When a level syncs the player's coin and hint totals to Parse's UserDataTable, the values are read from PlayerPrefs inside the query callback. Those reads likely happen off Unity's main thread and may fail or save the wrong numbers. The sync should upload the totals reliably, in every level script.

Right now MyTouch5 builds a query on UserDataTable by the current user's name. It then reads PlayerPrefs "coins" and "total_hint_used_count" inside the FirstAsync().ContinueWith lambda, sets them on the result row and calls SaveAsync. That continuation probably runs on a task-pool thread rather than Unity's main thread. PlayerPrefs is a Unity API meant for the main thread, so the read may throw or behave oddly. Even if it works, it picks up whatever the prefs hold when the query finishes, not what they held when the sync was triggered.

My fix is to read both ints into locals on the main thread just before calling FirstAsync and have the lambda capture them. That is simpler than sending work back to the main thread from the callback. The same pattern appears in many sibling scripts, including MyTouch169, MyTouch65, MyTouch53 and MyTouch38, so each needs the same change. A test should confirm that the saved row holds exactly the values PlayerPrefs had when the sync began.